The pay gate tests carry their own private helper for dismissing the level map's pop-ups until a wanted screen is showing and idle. The level map screen tests already have a helper that does the same job. Keeping two copies of this polling and back-button logic means they can drift apart, and a fix to one may never reach the other. The pay gate tests should use the single shared way of reaching a map screen, with no change to what each test checks.

Today `PayGateTests.Reach` polls with `Until` and asserts on the result, failing with "no <wanted>, screen <Screen>". On every twentieth poll in which the screen is neither the wanted one nor `LevelMap` and no UI animation is running, it clicks `Ui.CURRENT_UI.OnBackButtonClick()`. It succeeds once `Screen == wanted` and `UI_ANIMATION_STATUS` is clear. `LevelMapScreensTests.ToMap` has a comment describing the same idea: close the map's pop-ups with their back button until the map is idle or the wanted one shows. It takes an optional `UserInterfaceStates` and returns the `RYLevelMapScreen`. The duplication exists only because `ToMap` is private to its class.

I plan to make `ToMap` internal and call it from the three places that now call `Reach`: the pay gate after level 5, the pay gate after level 20, and `NewWorldUnlocked` after unlocking it. I will drop the return value at those call sites. I prefer this over moving `Reach` into a common base or leaving both copies, because `ToMap` already covers the pay gate case and that collection shares the "Engine" fixture style.

The step I still need to check is whether `ToMap` behaves the same when given a wanted state. `Reach` never accepts an idle map as success. If the pay gate or new-world pop-up appears a little after the map settles, `ToMap` must keep waiting for the wanted screen and must not return at the first idle map. I also need to check that `ToMap` fails loudly on a timeout the way `Reach` does, since its `Until` call is not wrapped in an assert in the part I know. It should also have enough time, because `Reach` allowed 3000 with step 2. The existing assertions after each call, `FindObjectOfType<RYUIScreenPayGate>()` being found, `isPaygateUnlocked(20)`, and `OpenNextLevel()` returning 21, still confirm that the right screen was reached.